The synchronisation form ("Synchronizace") still uses the designer's default control names: label1 for the copyright link at the bottom, label9 for the title bar, and label26 and label33 for the static captions beside the last-update and queue-count values. The other controls on the form already have descriptive names such as lbCommQueue and btnCommUpdateAll, so these few stand out and make the designer code hard to read. The form receiving items has just had the same rename. Give these controls meaningful names that match the project's conventions, with no visible or behavioural change on the device.

The form's InitializeComponent builds a black title label reading "Synchronizace" at the top and a LinkLabel with the copyright text "plusBoxPDAClient - RalleZa s.r.o. (c) 2016" at the bottom. It also builds two caption labels, "Poslední aktualizace dat z Pohody:" and "Počet dokladů k odeslání:", which sit beside the value labels lbCommLastFull and lbCommQueue. Those four controls are label9, label1, label26 and label33. Everything else follows a prefix convention: lb for labels, btn for buttons, pb for the progress bar. The form receiving items now uses lbCaption for its title and llAbout for the same bottom link, so this form has drifted out of line.

I am choosing names that match that form exactly where the role is the same. label1 becomes llAbout and label9 becomes lbCaption. For the two captions I am pairing each name with the value it describes, so label26 becomes lbCommLastFullCaption and label33 becomes lbCommQueueCaption. Someone reading the designer code can then see which caption goes with which value. I considered shorter or purely positional names, but naming a caption after its value label is the clearest option and fits the lbComm prefix already used on this form.

The rename touches several places for each control: the field declaration, the constructor call at the top of InitializeComponent, the designer comment header, every property assignment, the Name string, and the Controls.Add call. The Name string matters because it is part of what the designer serialises, so it should follow the field name. Everything else stays as it is: the location, size, font, colours, text, alignment, TabIndex 0 on the link, and the position of each control in the Controls.Add sequence. Keeping that sequence unchanged keeps the z-order and layout the same.

On the form receiving items, the link's click handler is wired up and has been renamed to llAbout_Click. On this form, the InitializeComponent code I am touching subscribes no Click handler to label1. So there is no handler name to carry over, and I am not adding one; that would be a behaviour change outside this rename. The field stays private, as do lbCaption and the two caption fields. Before renaming, I still need to search the rest of the project for label1, label9, label26 and label33. Any reference from this form's own code, or from another class, would otherwise break the build. The fields being private makes outside access unlikely, but any code behind this form would have to change too. The generic names are also common enough that I need to scope the search to this form's class.

One edge case is the designer resource file, if one exists for this form. Compact Framework forms sometimes keep per-control entries keyed by name, so I should check it for stale label1 or label9 entries. Another is the remaining odd control lbPokus, which I am leaving alone. It is internal, not private, so other code may rely on it, and renaming it falls outside this cleanup.

Testing is mostly a matter of building the project and opening the form in the designer to confirm it loads without errors. Then I will run it on the device or emulator and check that the title, the two captions, the bottom copyright line, and the queue and last-update values show up in the same places with the same text. A quick check that btnBack, btnCommSendSlips and btnCommUpdateAll still respond confirms nothing else in the form's code was disturbed.